There is no test that checks the background job which purges expired user tokens. The job is only trusted by inspection. A regression could then pass unnoticed in either direction: stale tokens could pile up in the database, or tokens that can still be refreshed could be wiped out. I want a test that pins down which tokens the job deletes. It should remove only tokens whose access and refresh expiries have both passed, and keep the rest.

PurgeUserToken is a hosted background service that takes a logger, the configuration and the service provider. Once started, it should delete UserToken rows whose AccessExpiresAt and RefreshExpiresAt are both in the past. StartTests already spins up a TestHost and checks the seeded email settings through EvoDbContext, so that class is a natural place for a purge test. I will seed three tokens: both expiries past, access past but refresh future, and both future. The middle case matters most. It makes sure the job does not treat an expired access token alone as a reason to delete. After the purge only the two rows with a future RefreshExpiresAt should remain, so comparing the list of refresh expiries to [future, future] catches both over-deletion and under-deletion.

I will build the service by hand from the host's logger, configuration and Host.Services rather than relying on host registration, because that lets the test control when it starts and stops. The job runs asynchronously, so I cannot assert straight after StartAsync. Instead I poll a fresh EvoDbContext every 50 ms, up to 100 tries, until the count is no longer 3, then call StopAsync. Reading through Fresh avoids stale tracked entities from the context used for seeding. I should still check that the job purges on its first tick rather than after a configured delay; if it waits for a timer, this poll would time out.